The asset helper class is hard to read. Its locals have vague or misleading names: a freshly made clone is called `original`, an error message is called `text`, and one instance is just `o`. It also has casts that add nothing, such as a double cast around a null return and an `as Sprite` on a value that is already a sprite. I want this class tidied so the names say what each value is and the extra casts are gone. How assets, bundles, sprites and cached prefabs load, log and activate must not change.

Today `CacheGameObject` loads a prefab through `Resources.Load`, stores it in `cachedObjects`, then clones it into a local named `o` and destroys that clone after 0.2 seconds. `GetAssetBundle` passes an out string called `text` to `AssetBundleManager.GetLoadedAssetBundle`. It treats a non-null `text`, or a null bundle, as failure, logs "couldn't load asset bundle" with the bundle name and that string, and returns null. Nothing is broken. The problem is that the names hide intent. `text` is really the error message. In the instantiate helper and in `GetGameObject`, the variable named `original` is either the clone or a temporary holding the cached prefab. That misleads anyone reading the code about which object is the prefab and which is the instance.

So the work is renaming and removing redundant parts, not changing logic. I'll rename `text` to `error` and use `instance` for clones in both `CacheGameObject` and `GetGameObject`. Where a clone is stored only so it can be returned on the next line, I'll return the `Instantiate` call directly. In `GetAsset<T>`, `(T)((object)null)` can become a plain `null`. That compiles only if T is constrained to a reference type. Since the method calls `LoadAsset<T>`, the constraint is probably a `UnityEngine.Object` one, but I need to check the signature before relying on it. In `GetSprite`, `GetAsset<Sprite>` already returns a `Sprite`, so the trailing `as Sprite` does nothing.

The behaviour points I have to keep are these. The failure check must still fire when error text is present even if a bundle came back. The comment says so, and I'll keep the `||` condition exactly as it is. The cached branch of `GetGameObject` must still call `SetActive(true)` on the clone and never on the prefab. The uncached branch keeps its `Resources.Load` plus `as GameObject`, and that cast stays because `Resources.Load` there is not generic. `GetSprite` must still append ".png" only when the name doesn't already end with it.

Other files get the same treatment: descriptive locals like `waveDelay`, an unneeded int cast removed, and a constant and parameter renamed in `MapTouchHandling`. Nothing outside this class should need to change, since all the renamed symbols here are locals. Tests should confirm that a missing bundle still logs and returns null from both `GetAssetBundle` and `GetAsset`, that cached instances come back active, and that sprite names with and without ".png" resolve to the same asset.